In the pickers that list activities and appointments, the time range after the date is wrong. Afternoon times show as morning times: 14:30 appears as 02:…. The minutes part shows the month number instead of the minutes, so every entry in, say, March reads ":03". The times should appear as 24‑hour hours and real minutes, like 14:30-15:45. That way users can tell entries apart and trust what they see.

Both query strings build the Lettering column with MySQL DATE_FORMAT. For the activity query they format T.DateOfReport and T.DateOfReportEnd, and for the appointment query T.Begins and T.Ends, using the pattern '%h:%m'. In MySQL's specifiers, %h is the 12‑hour hour with no AM/PM marker, and %m is the month, not the minute. The date part '%d.%m.%Y' is correct, because there %m really is the month. The time part is wrong in two ways at once, so an entry reads wrong unless its hour lies between 01:00 and 12:59 and its minutes happen to equal the month number. The fix is to use '%H:%i', which gives the 24‑hour hour and the minutes, in all four spots. I'm leaving the date format and the rest of each query alone. The other branch of each if/else builds sqlStr differently. It probably needs a check for the same mistake, along with any other DATE_FORMAT calls in the project.

A test should insert an activity and an appointment at known afternoon times with non‑zero minutes, such as 14:30 to 15:45. It should open the screen and read the combo's DisplayMember lines, as the new OfficeTests helper does. Then it should check that a line reads "dd.mm.yyyy 14:30-15:45 Subject". Midnight is worth a case too: with %H it comes out as 00, where %h gives 12.